Panel time/date values written to the panel come out wrong. They should be sent as whole seconds since 1 January 1970, so that clocks and timestamps set from the configuration tool read correctly on the panel instead of as a meaningless wrapped number.

WriteTimeDate currently calls oDateTime.Subtract(m_oBaseTimeSpan). Subtracting a TimeSpan from a DateTime gives another DateTime, and that DateTime's Ticks are counted from year 1. Dividing them by TicksPerSecond gives roughly sixty billion seconds, far more than a UInt32 can hold, so the cast keeps only a wrapped remainder. The value that reaches WriteObject has nothing to do with the epoch. Meanwhile the class already declares m_oBaseDateTime for exactly this purpose, but it has no initializer, so it defaults to DateTime.MinValue unless something assigns it. I still need to check whether anything else relies on that.

The fix is to give m_oBaseDateTime the value 1 January 1970 and subtract that DateTime instead. DateTime minus DateTime yields a TimeSpan, whose Ticks are a true elapsed duration. I leave m_oBaseTimeSpan in place, but I still need to check its other users and whatever decodes panel time values back into a DateTime, so both directions share one base. Dates before 1970 or after the range of a UInt32 still wrap on the cast, so callers should stay within that span. A test should pin down that 1 January 1970 writes 0 and 2 January 1970 writes 86400.